The core library's namespace and its types have moved from the Torlafen prefix to the Alfa prefix. PrideRen, including the data table class here, and the solution handlers still reference the old TorlafenCore names. They need to build against the renamed library, and nothing should behave differently.

This data table class pulls in TorlafenCore. Its static CreateHashKey takes a TorlafenPresentationDataSet and forwards to TorlafenPresentationObject.CreateHashKey with the "DT" tag, so data table keys stay separate from other presentation objects of the same set. Those types are now AlfaPresentationDataSet and AlfaPresentationObject under AlfaCore. The base class's protected overload now takes AlfaPresentationDataSet and casts it to AlfaPresentationObject. I swap the using directive and the two type references and leave the logic and the "DT" tag alone. I don't want a compatibility alias or shim for the old names, because every other file moves to the Alfa names directly, and mixing the two would only confuse later readers.

Other files change in the same pass, such as the group editor and the component selector handler. I still need to check any remaining Torlafen references, including attributes like TorlafenClass and TorlafenMethod and the I-prefixed interfaces. A test should confirm that the project compiles and that a data table's key still equals the base key built with "DT".